The conversion code contains explicit casts that do nothing, because the value already has the target type. Examples are casting an XmlElement to XmlNode or a namespace lookup result to Namespace. They add noise and compiler/analyzer warnings. They should go without changing behaviour, so the code reads cleanly.

In this file, xmlElementStereotype is cast to XmlNode before it is assigned to xNodeTemp. An XmlElement already is an XmlNode, so the upcast is implicit. SelectSingleNode already returns XmlNode, so casting its result is pointless. The cast of xElementStereotype to XmlElement when calling GetMultiplicity is probably redundant too, since the variable looks like it is already an XmlElement. I still need to check its declaration and the GetMultiplicity parameter type before dropping it. The related files have the same pattern: namespaces lookups cast to Namespace, and d2Comp cast to D2Class. Those casts are only safe to remove if the declared types already match, which I need to confirm for each one.

Removing an upcast or identity cast cannot change runtime behaviour. Null still passes through, and the later null checks on xNodeTemp and xElementStereotype keep working. I leave alone the one D2Component cast on the d2Components lookup, because that is a real conversion unless the collection is typed. Nothing new needs testing. A clean build plus the existing conversion output staying identical is enough.